Several UI scripts use local and field names that don't say what they hold. In the leaderboard callback, a single entry is named `entries`. Readers stumble over these names. Rename them to describe their contents, without changing any behaviour or displayed text.

In the leaderboard `Callback`, the foreach variable that holds one `Leaderboard.Entry` is called `entries`. The plural misleads whoever reads the rank/name/score formatting line, since it suggests a collection. I'm renaming it to `entry` and keeping everything else as it is. That includes the `Score > 0` filter, the `i < names.Length` bound and the `"n0"` formatting. I'm not restructuring the loop or extracting a formatter, because this is a readability pass and the output has to stay identical.

The same cleanup covers other files. In the help screen, `first` becomes `current`, since it tracks the visible image. In `UIManager`, `str`, `tmp` and `i` become `shownText`, `fireRate` and `damage`. The comment that mentions `str` needs updating to the new name. Every use of each renamed name must change, or the build breaks. No new tests are needed; the existing ones should still pass, and the leaderboard text should look the same.